When a car-wash invoice is saved for a new customer, the car is attached with empty plate fields even though the user typed a plate. The invoice's visit counting then cannot find the car. New customers' cars should be stored with the plate entered.

Saving a car-wash invoice with a mobile number and no customer code (empty or "0") has two outcomes. If FindMoshtarek finds a customer by that mobile, the existing customer is used. Otherwise a new customer is created, CodeMoshtari gets the new Id, and AddCarToMoshtarek attaches the car with empty strings for all five plate fields. Only the customer Id, car name and mobile are kept. The visit count later in the save looks the car up by plate, so it probably misses a car registered this way.

My fix is to pass txtP1 through txtP4 and txtPelak to AddCarToMoshtarek instead of the blanks, and to update the comment above it to match. I won't change the lookup to match by mobile or customer instead, because other code probably still depends on the plate. An empty plate still gets stored as empty, the same as today. A test should save a new customer's invoice with a plate and mobile and check that the car row in KarvashCarSpecifications has that plate.